Sheet components being brought onto the common base class cannot do everything they need. Derived components cannot get at the stored user name directly; they can only go through the public property, which always runs the rename hook and raises the change event. There is also no per-component way to turn off opening properties or the context menu, and no shared way to say "the user entered this component". Each component would otherwise reinvent these. Existing behaviour and saved sheets must stay as they are.

Today SheetComponent keeps the user name in a private field. The UserName setter returns early when the value is unchanged; otherwise it stores the value, calls SetUserNameInternal and raises UserNameChanged. The serialization constructor reads the name under the serUserName key, and GetObjectData writes it back under that key. A subclass that wants to set or check the name without the hook and the event, for example while it loads or rebuilds itself, has no way to do so. So I am making the field protected. Its new name, m_strUserName, follows a prefix style the derived components probably expect. The serialization key stays the same, so sheets saved before still load.

I also need two switches that components can read: one for whether properties may be opened from the menu item or the header button, and one for whether the context menu shows. Both are plain auto-properties that default to true, like CloseEnabled already does, so no component changes behaviour until someone sets them. Whether each component actually honours them is a separate job, and the derived components still need a look. Alongside this I am adding a protected FireEntered beside FireDeleteRequested. It sets IsActive to true and then calls FireToolItemsUpdated, so the sheet shows the component's tool bar. Every component that reacts to the user entering it then uses the same two steps in the same order.

Tests should check that a serialize/deserialize round trip keeps the user name, and that setting UserName to its current value raises no event. They should check that both new flags are true on a fresh component. They should also check that FireEntered leaves IsActive true and raises the tool-items update once.